A curtain wall design that names rectangular mullion types, such as an "Inner 50x100" on the interior slots and a "Border 80x120" on the vertical borders, cannot be written today. The mullion parameter names differ between the type table and its callers: the roof glazing reader and the corner mullion probe each use their own names. The second side width of a rectangular mullion is also read from the radius parameter. Named rectangular mullions should be read and copied correctly and land on the curtain type's slots.

The `Builtins` table in `RevitMullionTypes` maps each `MullionParameter` to a Revit built-in parameter id, and its names are hard to follow. `SquaredWidth` maps to -1007301, but `SquaredDepth` maps to -1007304, the same id as `RoundRadius`. The second side of a rectangular mullion is therefore read from, and written to, the radius parameter. The -1007302 id is not in the table at all, so that side's real value never round-trips. This probably explains the current test's note that the type reader cannot yet supply a rectangular mullion type to copy. The callers don't share one set of names either. `RevitRoofGlazing` reads `Sb`, `St` and `D`. `RevitCornerMullionProbe` reads `InnerWidth`, `CornerRotationAngle` and `CornerRotationDirection`.

I'm renaming the entries to match the Revit parameter meanings: `Thickness`, `WidthSide1` and `WidthSide2` for the rectangle, `Radius` for the circle, `Leg1`, `Leg2` and `CornerThickness` for the L corner, and `CenterWidth`, `Depth`, `Depth1`, `Depth2` and `Offset` for the remaining entries. `WidthSide2` now points at -1007302. Fixing only the duplicate id would leave the naming tangle in place, and every caller would still need its own translation. With the new names, `RevitRoofGlazing` computes width as `WidthSide1 + WidthSide2` and depth from `Thickness`. The corner probe reads `Leg1`, `Leg2` and `CornerThickness`.

The enum itself, and any other file using the old names, still needs a look so that everything compiles against one set of names. The curtain wall framing test should state a design with `Inner 50x100` on both interior slots, `Border 80x120` on both vertical borders and none on the horizontal borders. It should assert that the wall type's slots hold exactly those names, in `CurtainMullionSlots.All` order, with nulls for the empty slots.